When a hostile gang group is robbing the player and the player runs far away, the robbery and the group should both end cleanly at once, and the script should keep running. At present, running off mid-robbery can leave the robbery state still updating after its group has been finished, which can surface as an error and stop the script. This matters because walking or driving away from a robbery is a normal thing for a player to do. The integration test should also cover this scenario so it does not regress.

In the group behaviour's Process, the base Process runs first and then CurrentState?.Update() is called without any condition, before finished members are cleared out. If the base step has just marked the group as finished, for example because the player moved out of range, the current state still gets one more update. For a RobberyState, that update probably works on a group or peds that are already being torn down, and that leads to an error. The fix I plan is to call CurrentState?.Update() only when the group is not IsFinished. The member cleanup and member processing stay as they are.

I am guarding in the group and not inside RobberyState because the problem is not specific to robbery. Any state could run one tick after its owner has ended, so a single check in the owner covers all of them. I also considered clearing CurrentState when the group finishes, but that would change what observers see about the group's last state. The guard is smaller and has no side effects.

In the test, the steps that leave a group behind, wait for a new group to spawn, make its gang hostile, force a low roll, move a ped close and wait for RobberyState are currently written inline. The new scenario needs that same sequence a second time, so I will pull it out into a helper that takes the previous group and returns the new one that is robbing. The helper has to restore Main.Random to a seeded System.Random(1) afterwards so the later steps stay deterministic. The first scenario then calls the helper instead of its inline block.

For the new scenario, the test starts after the earlier robbing group is gone. It gets the next group robbing, records the current line count, and waits until "You are being ~r~robbed" appears after that point. It then moves the player to (10, 800, 0), about 300 m further on, and asserts that the group leaves GangSpawner.ActiveGangGroups within 40 ticks. It also asserts that no line containing "error:" appears since the recorded count. That pins down both parts of the requirement: the robbery and the group end together, and the script does not throw while doing it.